The lockable container's tile entity is called `SecureTileEntity2`. The trailing "2" says nothing, and the type shows up everywhere that deals with chests: the block class, the keypad window, and the placement and block tests. Readers trip over it, and it suggests a second variant that doesn't exist. Please give the type the plain name it should have, `SecureTileEntity`, and update every reference to it. Behaviour must not change. Placing, locking, ownership and keypad access for storage chests should work exactly as before, and the existing tests should keep passing.

Right now the lockable container's tile entity is declared as `SecureTileEntity2`, a subclass of `TileEntityLootContainer` that holds an owner, a lock state, a password and a list of allowed users. Callers reach it by casting the result of `World.GetTileEntity`. `BlockLockableContainer` does this in its placement, focus text, activation command, add and remove handlers. `NGuiKeypad` keeps a public field of this type. The tests cast to it when they check `IsOwner`, `IsLocked`, `bPlayerStorage` and the item count. The "2" carries no meaning. No other class competes for the name, so I'm dropping the suffix. Adding an alias or a wrapper type would only leave two names for one thing.

This is a straight rename, so it has to reach every reference in one go. Any cast left on the old name stops compiling, which is the easy case. A runtime cast that fails throws an InvalidCastException rather than returning null, and would be harder to spot. The type moves to a file matching its new name, and its constructor is renamed with it. `NGuiKeypad` has an awkward spot, because its field is also called `SecureTileEntity`. A field named the same as its type is legal C#, and the color-color rule means member access through it still resolves. I'm keeping the field name so that code referring to it doesn't change. I should still search for other users of the old type name, such as serialization or type-name lookups, and confirm whether anything saves the class by name.

While I'm in `OnBlockAdded` I'm also renaming the local `_te` to `newEntity`. Its underscore prefix makes it read like a parameter. The behaviour stays as it is: an existing entity is kept, and a new one is sized from the loot list. In these test files the change is only at the type level. The placing tests should still cover the cast at (0, 11, 2), ownership by the placing player, the "Search,lock,keypad" radial menu, and locking through button 1.